The structural comparison, equality and hashing members of the `reference` union (cases `Single` and `Range`) in the Cellz namespace are hard to read. They are full of throwaway locals with names like `num`, `num2`, `obj3` and `comparer2`, and each field comparison is spread over several temporaries. I want these members written clearly, with names that say what each value means, so they can be reviewed and maintained. Every ordering, equality result and hash value must stay exactly as it is today, because sorted collections, dictionaries and existing comparisons depend on them.

Today the union's `CompareTo(object)`, `CompareTo(object, IComparer)`, `Equals(object, IEqualityComparer)` and the typed `Equals` all share one shape. Each works out a case tag for `this` and for the other value, with `Single` as 0 and `Range` as 1. If the tags differ, it returns their difference, or for equality it returns false. If they match, it compares the fields through a comparer. Along the way the code copies `this` into a local, assigns `obj as Range` to an `Object` only to null-check it, and loads each `Cellz.single` field into its own temporary before passing it to a comparer that also sits in its own local. None of those copies does any work. They just hide the logic.

There is no bug to fix here. The aim is to make the ordering rules readable, so the comments about tag order, item1-before-item2 ordering and the hash combine match code you can follow at a glance. I am using `thisTag`/`otherTag` for the case tags, `order` for the first field comparison, `hash` for the running hash and `other` for the typed argument. I am calling `LanguagePrimitives.GenericComparer` or `comp` directly on the fields instead of going through copies. I am keeping the structure the code already uses: the explicit if/else tag assignment, the separate `< 0` and `> 0` early returns, and the redundant `hash = 0` in the `Single` branch. Merging these into ternaries or a single `!= 0` check would be tidier, but it would drift further from the comments and make it harder to confirm that nothing changed.

The equivalences I have to keep exact are these. Testing `obj is Range` gives the same result as `obj as Range` followed by a null check. In `CompareTo(object, IComparer)` the cast `(reference) obj` still runs first and still throws for a non-`reference` argument, before any null check. The later `((reference) obj) != null` tests become `other != null`, which reads the same value. In `Equals(object, IEqualityComparer)`, `other` is the `obj as reference` result, and testing `other is Range` gives what `obj3 as Range` gave. `Equals(object)` now passes `other` straight to the typed `Equals`, which picks the same overload as the old explicit cast.

The edge cases stay where they were. Null sorts before any non-null value, and two nulls compare equal. The `this != null` guards stay as they are. `Range` equality still short-circuits on item1. The hash still starts from tag 1 for `Range` and folds in item2 before item1, using the -1640531527 seed and the `(hash << 6) + (hash >> 2)` mix. Every `Single` still sorts before every `Range`. Arithmetic is done in the same order throughout, so hash results are bit-for-bit the same.

Nothing outside these members has to change. The public signatures and the `Tag` property keep their behaviour, apart from dropping the redundant local in the tag check. Callers probably see no difference, but it is worth a quick look for anything that relies on the exact exception raised by the cast in `CompareTo(object, IComparer)`.

Tests should pin down the observable contract. A `Single` compares below any `Range` with a result of -1. Ranges order by item1 first and fall back to item2 only on a tie. Values of different cases are never equal, even when they hold the same cells. `Equals(object)` returns false for null and for non-`reference` objects. `CompareTo(object, IComparer)` throws for a non-`reference` argument. The hash codes for a few fixed `Single` and `Range` values should be recorded as they are now and asserted unchanged.